The helper that works out how much of an item a user has watched is named as if it returns a weight, but it returns a 0.0–1.0 watched ratio. Callers store its result in `watchedRatio`. Rename it so the name matches what it returns, and readers aren't misled.

In the recommendations service, the private `CalculateWatchedWeight(BaseItem, UserItemData)` is documented as returning 0.0 to 1.0 for how much of an item was watched, based on playback position and completion status. Both call sites treat the result as a ratio. One is the loop over watched items that fills `WatchedItemIds` and `WatchedInternalIds`. The other is the favorites path, which compares the result against 0.5 before calling `RecordAbandonment`. Because the name says "weight", a reader might think the value is already scaled for scoring. That invites someone to apply it twice, or to scale it again.

I'll rename the method to `CalculateWatchedRatio` and update both callers, with no change in behavior. The method is private, so I expect no other references. A project-wide search is still worth doing first. The XML summary still says "watched weight ratio" and could be tidied later. Existing tests of abandonment and preference building should pass unchanged, since the logic is the same.